When bullet time is triggered on a deer, the deer keeps moving, because its Enemy wandering script still runs, while a guard's AI does stop. The tests get around this by disabling Enemy themselves. Bullet time should freeze deer the same way it freezes guards, and the tests should confirm it.

The test helper Play.Kill looks up the animal by name. When it has an Enemy component, the helper turns that component off before facing the animal and shooting. The BulletTimeTests and ShootingTests cases do the same by hand. The reason is in the helper's doc comment: bullet time stops a guard's AI but not a deer's Enemy. So the game itself has a gap, and the tests hide it. The right fix is in ActionCamBullet, where the target is frozen. It already disables activation_nevInstan there and sets the rigidbody to FreezeAll. It should also disable the target's Enemy.

With that in place, Kill no longer needs its special case, and its comment shrinks to a single line. Tests that disable Enemy before the shot for other reasons can stay as they are. Examples are the GuardTests line of fire and the aiming checks in ShootingTests. The bullet-time test should drop its manual disable. After Play.Shoot it should assert that the deer's Enemy is disabled, so the game, not the test, has to do the freezing.